The manifold installation routine is hard to follow in two places. The vertical offset that moves the supply manifold, the return manifold and the cabinet is held in a variable called `v`, and the manifold package part list is held in one called `l`. The comment and first assignment of the offset block are also mis-indented. Anyone reviewing the height logic or the return-valve lookup has to work out what these names mean. I want clear, descriptive names and consistent indentation in these blocks, with behaviour left exactly as it is, so the code can be maintained safely.

The routine does two things here. First it repositions components by installation height. If `HasCabinet()` is true, the offset is half the cabinet's HBX parameter plus `CadData.InstallationHeight_mm`. If not, it is the installation height minus the return manifold's current Z. That one value is added to the Z of the supply manifold, the return manifold and the cabinet. Later the routine fetches the supply manifold's package part list through `MagiComUtils.GetPackagePartList`, adds it to `MCProductPackage`, and scans it for the first part of type NBRANCH or PLUG to use for the return valve.

The problem is readability, not behaviour. `v` and `l` say nothing about what they hold, and `l` is easy to misread as `1`. The comment above the Z additions and the first addition sit at the wrong indent level, so the block looks as if it belongs to another scope. I'll rename `v` to `heightOffset` and `l` to `packageParts`. I'll also re-indent the comment and the statements to match the surrounding method body.

I could also pull the offset calculation into its own helper returning a double. The two branches and the comments would fit there neatly. But that spreads the change further and makes it harder to check that nothing else moved. A plain rename keeps the review to "same expressions, new names". The loop variable `s` is short too, but it is scoped to the loop and clear enough, so I'll leave it.

Both locals are declared and used only inside this method, so the rename is local. Still, I need to catch every use: the three Z additions for `heightOffset`, and both the `MCProductPackage.Add` call and the `foreach` for `packageParts`. Any use I miss would fail to compile rather than change behaviour. The arithmetic, the HBX parse and the part-type strings stay untouched. Existing behaviour should hold. A test worth keeping should pin it down: with a cabinet HBX of 800 and a height of 300, all three Z values move by 700. With no cabinet, a return Z of 50 and a height of 300, they move by 250.